Several identifiers in the random sample generator tool are misspelled: the layout-type setting on the sample parameters (`layoutyype`), the Save button's click handler (`bthStore`), the fishnet radio button's handler (`rbLayouGridded`), the helper that sets up parallel/fishnet controls (`Offest`), and the "prompted user" flag and prompt routine in the transect generator (`promt`). The typos make the code harder to search and read. The fishnet handler is also named after a "gridded" layout that no longer matches the UI. Please fix these spellings across the project without changing how the tool behaves.

The form reads the layout radio buttons for points and for transects and writes the choice into `objSettings.Parameters.layoutyype`. The generators read that property back: they switch on it to decide how many seed points to draw, whether to warn the user, and whether Regular layout should use pre-seeded points. The settings class also writes it directly. It forces Fishnet while building a regular sample and restores Regular in its finally block. The property is used in many places, so renaming it to `layouttype` means every reader and writer has to move together, or the build breaks.

The form's handlers have their own typos. `bthStore_Click` is plainly meant to be `btnStore_Click`, and a comment in the tab-change logic refers to it by name. `rbLayouGridded_CheckedChanged` is misspelled and also describes the layout wrongly. The layout is called Fishnet everywhere else, in `enumLayoutType.Fishnet` and in radio buttons like `rbLayoutPointFishnet`, so `rbLayoutFishnet_CheckedChanged` fits better than just fixing "Layou". The shared helper `EnableOffestLayoutControls` turns off the transect count controls and forces edge-to-edge length. It becomes `EnableOffsetLayoutControls`, and both callers change with it. In the transect generator, the local `promtedUser` and the method `PromtToProceed` get the same treatment.

I am renaming rather than adding aliases or leaving wrappers under the old names. Nothing gains from keeping the misspelled names alive, and a clean rename lets the compiler find every use. The main risk is where names are bound by string instead of by the compiler. The form's event handlers are probably hooked up in the designer's InitializeComponent. Those `Click` and `CheckedChanged` subscriptions need updating to the new method names, or the build fails. The designer file needs to be opened and checked, not assumed correct.

A second place to check is whether `layoutyype` is written anywhere by name. That could be XML or other serialization of `SampleSettings`, a saved settings file, or reflection. If settings are saved with the property name as a key, older files would stop loading the layout type after the rename. That needs a look before I settle on the plain rename. If it is serialized, the stored name has to be kept through an attribute, or old files have to be migrated. The comment about which array the Save button stores should name the renamed handler so it stays accurate.

Behaviour must not change. The prompt still appears at most once per run. It is still based on the first polygon for Parallel and Fishnet. For other layouts, it still goes through `PromptToProceed` when `numberOfSamples` exceeds `samplecountwarningthreshold`. Regular layout still indexes pre-seeded points by sample number. The finally block still restores Regular. The spacing check still applies to every layout except Random and Regular. In all of these, only the spelling of the identifiers changes.

Testing is mostly about the build and the wiring. The solution should compile with no remaining references to the old names. A quick search for `layoutyype`, `Offest`, `bthStore`, `rbLayouGridded` and `promt` should come back empty. In the form, checking the fishnet or parallel transect radio button should still disable the transect count box and select edge length. Clicking Save Transects or Save Points should still store the generated array that matches `SampleMode`. A regular-layout run should still finish with the layout type set back to Regular. If settings are persisted, a settings file saved before the change should still load the layout type correctly.